In the panel's ArrangeOverride, the local variable holding each child's stored location is called `max`. That name suggests a running maximum or extent, but it is really the position read from ChildLocationProperty for the element being arranged. Anyone reading or changing the arrange logic has to work out that "max" means "this child's location". I want the variable named for what it holds, so the code reads correctly. Arrangement behaviour must not change at all: the same bounds checks, offsets and rectangles for both orientations.

ArrangeOverride declares a Point named `max` set to (0, 0). When a child has a local ChildLocationProperty value, the loop reads that Point into `max`. For Horizontal orientation, it arranges the child at LocationOffset plus X, at Y, with the desired width and _dimensionExtent, but only if X plus the desired width is greater than 0 and X is less than finalSize.Width. Vertical orientation does the same on the other axis. When a child has no stored location, it is arranged with whatever `max` still holds, either (0, 0) or the value left over from the last child that had one. So the variable never tracks a maximum. It is the current or most recent child location, and the name misleads readers.

The fix is a plain rename to `location`, applied to the declaration and to every use in both branches and both orientations. I am not changing the carry-over behaviour in the branch for children without a stored location. That would change layout, and a rename must keep all comparisons, offsets and Rect arguments the same. I also am not moving the variable into the loop, since that would reset it for every child and break the carry-over. The nearby `mark` variable is separate, and I leave it alone. I only need to check that no other reference to `max` exists in the method, such as in the location-invalidation block above. Otherwise a leftover reference breaks the build or silently points at something else.

No new test is strictly needed, but existing arrange tests should still pass. A useful test would check the arranged rectangles for children with stored locations inside and outside finalSize, in both orientations. It should also cover a child with no stored location that follows one that has a location.